The path collider builds bad geometry in two cases. Calling ProcessData again stacks new shapes on top of the old ones instead of replacing them. Arcs can also end with an extra point or a zero-length piece where the last segment already reaches the full angle. Both should give clean, non-duplicated shapes.

ProcessData appends into processedDatas but never clears it first. Any second call, such as after editing pathData, keeps the old shapes and adds a new copy, which probably means doubled colliders. I'll reset processedDatas to a fresh list at the top of the method. That is simpler than making every caller clear it.

In the arc subdivision loop, calcAngle steps by arcDivide. In the branch that already pushes points and the data2 indices for the final segment, calcAngle is not moved to angle. The code after the loop then works out angle1 = angle - calcAngle and adds one more point at the full angle, so the arc end is emitted twice. I'll set calcAngle = angle in that branch. Before its break, I'll continue the loop whenever calcAngle is still below angle. After the loop, if calcAngle >= angle, I skip the trailing-point code with continue. The calcUVStart update also sits in that skipped code, so it no longer advances for a zero-length remainder. Tests should check two things. First, calling ProcessData twice gives the same shape count. Second, an arc whose angle is an exact multiple of arcDivide has no duplicate end point or degenerate quad.